Every time the score label is refreshed, a new Font object is created for it. With "∞" shown it is two. These fonts are never reused or disposed, so GDI resources pile up during a long poker session. The score label should look exactly as it does now, without creating a font on every update.

Before its switch, the score-display routine sets lblScore.Font to a new 8.25pt bold Microsoft Sans Serif font. This undoes the enlarged font used for "∞". When the score is 0 in the relevant display mode, it then sets a second new font, 11.25pt regular. Both are built on each call and the old Font objects are just dropped. Font wraps a GDI handle, so this wastes handles and leaves cleanup to the finalizer.

I'll make two Font fields on the class, m_FontScore and m_FontScoreInfinite, next to the other cached resources like the card images. The routine will assign them instead of constructing new ones. The alternative would be to compare and dispose the label's current font before replacing it. That is more fragile, because the label may be holding one of our shared instances. Keeping the reset line means the "∞" switch still reverts correctly. A test should check that repeated updates keep assigning the same two font instances, with sizes and styles unchanged. Disposing the cached fonts with the form probably also needs a look.